The padding for the business section container carries a redundant integer cast on its bottom value, which makes the code harder to read than the other values beside it. The bottom padding should be written plainly as zero, with the layout left unchanged.

In the view that builds stBusinessContainer, the Thickness for Padding takes left and right values from LayoutSettings.getLayoutWidth, with the ContentSpacingLeft and ContentSpacingRight entries. Top and bottom are zero. The bottom argument is written as (int)0. Casting a literal zero to int does nothing, because the literal is already an int and converts to double exactly like the plain 0 used for top. The cast only adds noise and hints at a type concern that does not exist.

I am dropping the cast so both zero values read the same way. The padding value and the rendered layout do not change, so no other code in this file needs adjusting. Other files are changing too, and they may hold similar leftovers worth a look, but I state nothing about them here. A test would only need to confirm that the container's Padding still has the configured left and right spacing and zero top and bottom. Since behaviour is identical, a build and a visual check are enough.